When the section-generation dialog opens, none of the target radio buttons is selected, so the user must pick one before the choice means anything. The first target should be preselected. Also, the material and section sub-dialogs opened from this dialog should release their resources once they close.

Right now the constructor calls InitializeComponent, sets StandardButton to okBtn and loads the banner image into pictureBox1. It never sets a default on the target radio group, so the dialog opens with no target chosen. Checking target1Rdo at the end of the constructor, after the banner image is loaded, makes the first option the default. It probably also fires that button's CheckedChanged handler, if one exists, so any dependent controls start in a consistent state. That handler still needs a look to be sure it does not depend on anything that is set up later.

In the material button handler and in sectionBtn_Click, a dialog is created as val. When it returns OK, UpdateMatlCount or UpdateSectCount runs, and after that the form is dropped without being disposed. Modal forms are not disposed automatically, so their handles stay alive until finalization. I am adding val.Dispose() after the result check, so it runs whether or not the result was OK. A using block would be tidier, but a plain call matches the existing style. A test should confirm that target1Rdo is checked when the dialog opens, and that repeatedly opening and cancelling the sub-dialogs does not raise any error.